Dragging link data from another session onto the link tree isn't finished. CanAcceptDataObject already offers to accept it and, for cross-session sources, signals a copy. But this class never supplies the drop step, so the data is never inserted. A drop from another session should insert the data as a copy, matching what the drag offered.

This class forwards the drag-and-drop queries to m_linkTreeProvider. CanAcceptDataObject answers first, and per the intended behaviour it offers a copy when the data comes from a different session. There is no matching method that performs the drop. As a result, the effect promised during the drag and the effect applied at drop time can differ. I'll add a virtual AcceptData that mirrors the shape of CanAcceptDataObject and hands off to the link tree provider, which already knows how to insert nodes.

The only adjustment is the effect. When IsSourceFromSameSession is false and the effect is DragDrop, I'll pass Copy to the provider instead. A DragDrop across sessions can't be treated as a move, because the source lives elsewhere. Any other effect, or any same-session drop, passes through unchanged. I'd rather do this here than in the provider, because this class owns the same-session check. The unused Bentley.DesignLinks.MicroStation import also comes out. A test should drop data from a foreign session with effect DragDrop and confirm the provider receives Copy. It should also drop same-session data and confirm DragDrop reaches the provider unchanged.